In the sheet import list, the "change connection" button shows up on excluded rows and is missing from included ones. That is backwards. The button should appear for included rows, the same as the disconnect button, so users can reconnect the sheets they are actually importing.

Right now the view toggles startEditBtn, rotateBtn and disconnectBtn on !model.isExcluded, but it sets changeConnectionBtn on model.isExcluded. The comment next to it states that inversion on purpose: the button is meant for excluded rows, and "the connect button" is meant for included ones. In practice this puts a connection action on a row that takes no part in the import. A row that is included and already connected has no way to change what it points at without disconnecting first. I'll make changeConnectionBtn follow the same !model.isExcluded condition as disconnectBtn and rewrite the comment to match. That is less disruptive than reworking the separate connect-button logic.

The code that follows still works out anySheetExists from SheetsHelper.GetSheets() to decide whether connect is offered. It probably needs a look to make sure connect and change-connection don't both show on the same included row. A test should check button visibility for both an excluded and an included model.